When DrawParagraph renders several lines, they come out bottom-to-top: the first string in the list lands below the later ones. Lines should read top-down in list order for both the TrueType and OpenType fonts. Blank lines should still leave no gaps. This matters because any multi-line caption is currently displayed upside down.

DrawParagraph loops over charInfos and calls DrawString with offsetY + i * lineHeight. The existing comment says line i is placed i*lineHeight below the first line. But DrawString mirrors y, so a larger offset moves a line higher on the image. As a result line 0 gets the smallest offset and ends up at the bottom. I could negate the step or change the mirroring inside DrawString. Negating would probably push lines out of the rectangle that offsetY was computed for, and DrawString is likely used for single strings too. So I only reverse the index: each line gets offsetY + (charInfos.Count - 1 - i) * lineHeight. The first line gets the largest offset, the last gets offsetY, and the block keeps the same extent. The comment needs updating to explain the mirror.

For the test, I draw "L", "", "O" into a 300×300 rectangle on a 320×320 bitmap. I need new using System.Collections.Generic for the list. The ink must stay inside the rectangle. Then I split the ink at its vertical middle. The upper half must be L-wide (30 px, 500 units) and the lower half O-wide (42 px, 700 units), with a little tolerance. This does not show that the blank line leaves no gap.